The calibration screen class DeviceCalibrationNucleicAcid_2 is spread over several partial files, and this part still carries a long tail of namespace imports and a property-change weaving attribute that it no longer needs. It should be trimmed so the class builds cleanly and is easier to maintain.

This partial file now holds little more than the btnClose field. Yet it still imports System.Windows, DriverDevice, DataRWDalDrive, Panuon.WPF.UI, Logger, Microsoft.Win32, WpfPropertyGrid, System.Timers and several others. It also marks the class with AddINotifyPropertyChangedInterface, so the weaver is asked to add change notification to the whole class. The fields, helpers and handlers are being collected into a separate partial file that brings its own imports. Other partials already drop their stale usings, the IComponentConnector interface, and the empty ComboBox_SelectionChanged handler. Leaving the clutter here would keep this part tied to libraries it no longer uses.

I will reduce the imports to System.Windows.Controls and PropertyChanged and drop the attribute, leaving the class declaration bare. The risk is bindings: if anything binds to a plain property of this control and relies on woven notifications, those bindings stop updating. That still needs a look across the XAML and the other partials. I would expect a build check and a quick run of the screen, confirming that the channel and arm selectors and the speed field still refresh.